In the local date rollover check in GameCenter, each reset call sits as a bare single statement under its `if`. This makes the block easy to misread, and a later edit could leave a new statement outside the condition. The reset logic should be unchanged but read clearly.

The block compares the stored localYear, localMonth and localDay with values built from DateTime.Now. When one differs, it calls setLocalNum with index 0, 1 or 2 and value 0, then stores the new value. Each call is the only statement under an unbraced `if`. The next line, the assignment, always runs, and that is correct. But the indentation makes it easy to assume the assignment belongs to the condition, or to add a logging line that ends up outside the branch without anyone noticing.

I want the behaviour to stay exactly the same, so I only wrap each setLocalNum call in braces. I leave the comparisons and the key formulas year % 100 * 100 + month and month * 100 + day alone, because the comment says they must match GetNetTime. Folding the assignments into the branches would change nothing at runtime, but it would hide that the assignment happens every time. Since behaviour does not change, an existing rollover test, if there is one, should still pass: a year change resets index 0, a month change resets index 1, and a day change resets index 2.